The code that handles tax evidence checks for the property tax type with a bare literal `2`. That literal appears in several `switch` statements in this file: default short names, default evidence names, the "Byt"-year default, and the SQL filters that limit access IDs to apartments, buildings and lands. It also appears in an `if` comparison in another file. A reader can't tell what `2` means, and if the identifier ever changes, every spot has to be found by hand. I want all of these places to refer to the property distinctive ID by name, with no change in behaviour.

Right now each method in this file switches on `distinctiveID` or `distinction` and treats `case 2` as the property evidence. In that case it returns "DzN" as the short default, returns `TaxEvidenceNameProperty` as the name, and builds "Byt" plus the year. It also appends an `IN` filter over `cispristup.COL_PRISTUP` with the apartment, building and land access IDs. That filter is used in two places where `filter` is built and two where `sqlQuery.Query` is built. The other file has the same magic number in `taxDistinctiveID == 2`, where it picks the apartments-plus-buildings-plus-lands sum.

The trouble is that the number is repeated. Nothing ties these sites together except the same digit, so a typo or a later renumbering would quietly send property evidence down the default branch. I'll refer to a named member, `DistinctiveIDProperty`, everywhere instead. The other file uses the same unqualified name, so the two stay consistent.

A `case` label in C# needs a compile-time constant, so this has to be a `const`. A static readonly field or a property would not compile. An enum would read better, but the parameters are integers, probably coming from stored data, so an enum would mean casts at every caller and around the database values. That is more churn than this clean-up needs. The constant's value must stay `2`. I still need to check where it is declared and that it is reachable from both files without qualification, probably through a shared base class or partial class.

No control flow changes, so the outputs for the property case and for every other case should be the same as now. A test should pin down that distinctive ID 2 still yields "DzN", `TaxEvidenceNameProperty` and "Byt" followed by the year. It should also check that the generated filter text still contains the three property access IDs, and that some other ID does not pick up any of that.